When the step-by-step vector solver combines the components of adjacent vectors, whatever came before them in the expression disappears from the shown step. The written step should keep that leading part, joined to the combined vector with a plus sign, so every step stays a faithful rewrite of the full expression.

Right before the loop over cVectorTxt.getExprAll(), previousStuff is overwritten with "(". When the "Combine each component of the vectors." step is built, sh.startPoly is set to previousStuff. So whatever previousStuff held on entry is discarded, and the step opens with a bare parenthesis. The tail is preserved through getRemainingExpr(ex), but the head is not, so the step text and the VectorPolyStr rebuilt from sh.last silently drop earlier terms.

I'll stop clobbering previousStuff and work out the prefix at the point where startPoly is assigned. If previousStuff is empty, the prefix is just "(", so that case behaves as it does today. Otherwise it becomes previousStuff followed by "+(". I should still check where else previousStuff is written, both inside this loop and before it, so I know what it holds here. A test should cover an expression with nothing ahead of the vectors (output unchanged) and one with a leading term, which must appear before "+(" in the step.